The cached water/GI-index surface is drawn with the ground surface's transparency. Adjusting the GI index transparency slider leaves it unchanged. The GI index transparency setting should drive that surface, so the slider visibly takes effect.

When the cached water surface is set up, its Transparency is taken from mySceneProps.GroundSurfaceTrans, even though the surface is coloured with the second colour ramp and belongs to the GI index property. So moving the trackbar for the GI index row stores the value in mySceneProps.GIindexTrans, but the drawn surface keeps whatever the ground surface uses. The fix is to read GIindexTrans there instead. Adding a separate setter in ApplyPropValue would only patch the slider path, and a reload would still pick up the wrong value. The early Exit Sub when .Vertices is Nothing stays as it is, so nothing changes for a model without that surface.

In the view test I check row 7 before selecting it, which probably makes the surface visible so it gets refreshed. I set the trackbar to 91, apply it, and assert that both GIindexTrans and _cachedWaterSurface.Transparency equal 91.